Listings that have no contract yet show up in the MLS network view, even though MLS cards are identified by the contract reference. Such listings should stay out of the MLS until they have a contract, so that agents see only listings that can actually be referenced. Tests should cover this.

The MLS test helper NetworkNewestFirst builds the expected network order from the store. It keeps listings with the given MasterId that are not Sold, orders them by ContractDaysAgo and then by descending Id, and takes their ContractNumber. Nothing there excludes a listing whose ContractNumber is null. A listing created through the partner tools has no contract yet, so the helper would put a null where the page shows a "Ref:" value. The fix that has to go with this is probably in the MLS page query, which should drop listings with no contract number. I still need to check that query. The helper should mirror it by adding a ContractNumber-not-null condition to its Where clause.

PartnerToolsTests needs to assert this after a partner creates a contract-less listing. To do that it must reuse NetworkNewestFirst and Shown, so both become internal instead of private. The test renders the MLS list page and waits until the first 12 expected references for master 1 match the references shown. That pins down both the exclusion and the unchanged ordering.